In the AdjustWidth component, the private field holding the reference sprite is misspelled as `referencSprite`. The typo makes the code harder to read and search. It should be renamed to the correctly spelled `referenceSprite`, and the component's behavior should stay exactly the same.

The class keeps a private UISprite field, `referencSprite`. It is assigned from `searchObj.GetComponent<UISprite>()`, checked for null so setup can bail out early, and later read in the `Adjust` coroutine for its width. That width is then divided by `selfSprite.width` to get a ratio. The only problem is the spelling of the field name. The fix is a plain rename to `referenceSprite` at every place it appears in this file: the declaration, the assignment, the null check, and the width read.

The field is private and not marked for serialization, so renaming it probably drops no scene or prefab data. Still, I'll grep the project for the old spelling in case something reaches it by name, for example through reflection or SendMessage-style string lookups. No logic changes, so the early returns and the ratio calculation behave as before. A test only needs to confirm the project compiles and that the sprite width adjustment still comes out the same.